Today every chest in the level content drops a class B item, so class A and class C items never come from a chest. The shop's goods are a short fixed list that never offers any class A item or several of the powerups. The default gun's AudioSource has no clip, so its shots make no sound. The rewards should cover the whole item range. Chests should drop items of any class, and the shop should be able to sell the class A items and the rarer powerups, so these can be reached in play and tested. The default gun should also sound when it fires.

Right now `Rewards(LevelData)` builds `level.chestSet` from a single prefab made by `Chest()`, with a zero chance. The class comment says chests drop class B, and the flow test asserts `ItemClass.B` for the item a chest leaves. The shop set lists Heart, Key, Bomb, three powerups and two guns. None of the class A powerups (`BulletMagnifierPowerup`, `HeartPendantPowerup`, `StimpackPowerup`) can be reached through a chest or the shop, and neither can the other guns. The content is too narrow to exercise most of the item table.

For chests, I'll give `Chest` an `ItemClass` parameter and assign `chest.itemClass` on the component. The chest set then lists one chest per class A, B and C, each with a zero chance. The comment says a zero chance takes what the others leave, so three zero-chance entries should probably split the draw evenly. I need to check how `RewardSet` picks among several zeros before I rely on that. The other option was a single chest that rolls a random class at open time. Reusing the existing reward-set machinery is simpler, though, and it keeps the class fixed on the prefab, where a test can read it. The chest test should then compare against `chest.itemClass` instead of B.

For the shop, I'll lower the existing powerup and gun chances from 0.1 to 0.05 so the new entries fit: `ExtendedMagazinePowerup`, `EyeOfHwakPowerup`, the three class A powerups, `HolyShotgun` and `BeerLauncherGun`. Heart keeps its zero chance so it absorbs the remainder, and Key at 0.2 and Bomb at 0.1 stay as they are. The fixed chances now sum to 0.9, still under one, so Heart still gets a share. `EyeOfHwakPowerup` is spelled oddly, but it has to match the existing type name, so I use `nameof`. A good test drives the shops of a few seeds, buys every wanted item, and checks that each ends up as the current gun or an active powerup. That pins the shop's reach without depending on any single seed offering everything.

The `Rewards(params ...)` helper calls `set.Add`. I'll have it fill `set.rewardInfos` directly in the listed order, so the set keeps the entries as the asset lists them. I should still confirm that field is the right one to fill.

For the default gun, the AudioSource added in `Gun<T>` gets no clip, and presumably nothing else assigns one. I'll load the clip from the `Sound/DefaultGunShot` resources and take its first entry. That indexing fails if the resource is missing, which is acceptable for content that must exist. I'll also set `playOnAwake` to false so instantiating the gun doesn't fire a sound, and the gun plays it only on each shot. The other guns keep their `SoundPlayer`.

Elsewhere, the shop test relies on level generation placing items by these chances, and the chest test now reads the chest's own class. I'll keep the comments accurate: the class comment, the gun comment naming the clip, and the chest comment saying it drops an item of its class.